The scripted scene harness currently lets a click call its handler even when the button behind that handler is disabled or hidden. For example, an ad purchase row in its cool time still takes the press. A touch also reaches the forge while a page covers the screen. Tests can therefore pass on presses no player could make. I want refused clicks to do nothing and to report which button refused and why, in a line the test can compare. Touches under an open page should not act on the world. The scene description should also list the world objects a finger can touch, with their positions.

Today `Click` finds the object by class or path and calls the first component method with the right name and arity. It then advances one frame and returns nothing, so the `click` command in `Run` has nothing to report. Nothing in that path asks whether the UIButton wired to the handler is usable. A handler stays callable by reflection long after the game has greyed out or hidden its button. That is exactly the state of an ad row during its cool time. Separately, `Frame` never says whether the pointer is over GUI. The game's touch handling probably consults NGUI's `UICamera.hoveredObject`, so while the harness drives it, a touch at world coordinates always falls through to jewels and the forge, even with a page open.

For clicks I need the link from handler back to button, and the handler's code alone does not give it. I'll keep a table of button class, field, handler class and method, loaded once at setup from a `ButtonEvents` text resource, one comma-separated row per line. I match only rows with four fields, so blank or malformed lines drop out. When a click matches a handler method, I look for rows naming that handler type and method. The button's owner is the handler itself when the button class equals the handler class. That case matters for cloned scroll rows, where several instances share a type and only the clicked one is meant. Otherwise the owner is the single instance in `m_dicInstance` whose type name matches. I read the field by reflection. If it holds a UIButton that is not enabled or not active in the hierarchy, `Click` returns a line such as "refused: Class.field is disabled". A disabled button is reported as disabled even when it is also hidden. If no row matches or the field is not a UIButton, the press goes through as before.

A refused click must not invoke anything and must not advance a frame, so the game state stays exactly as it was. `Click` now returns a string, null on success. The `click` case in `Run` returns the refusal straight away, which ends the script there so a test can assert on that text.

For touches, the natural anchor is `MainGUI_Ctrl.m_objPageGUI`, the page container. I tag it "GUI" at setup. Each frame, before the player runs, I set `UICamera.hoveredObject` to it when `DataManager.m_nPageGUI` is not `PAGE_GUI.NONE`, and to null otherwise. Simulating hit tests against individual page widgets would be heavier. The game probably only needs to know that GUI is under the finger, and a page covers the screen anyway.

The describe output gains a line per active object outside the GUI tag that has an enabled `Collider2D`. Each line gives its path, position to two decimals in invariant culture, and its sprite name or "-". That lets a script pick touch coordinates for jewels, holes and monsters without guessing. Tagging the page "GUI" keeps it out of that list. Existing tests that clicked before opening a page may need reordering so the click happens while the button is live. The equipment test is one example, where it now opens the page and clicks the row in one run.

Tests should pin down two things. First, clicking the skill ad row again during its cool time returns the exact refusal text and leaves gold unchanged after waiting. Second, touches while the skill page is open leave sword EXP at zero, and the same touch after closing the page does forge.